The report screens each build the desc1/desc2 description-range parameters with their own inline trim-and-escape expression. Every report that sends description bounds to the API should prepare them through one shared, consistent helper, so their encoding and cleanup stay uniform and are maintained in one place.

Today this form builds the query string from "rango=", the linea1/linea2 numeric bounds and then desc1/desc2 from txt_rango1_desc and txt_rango2_desc. Each description is trimmed and passed through Uri.EscapeDataString, so a '&' or '=' in a description stays inside its own value. The same expression is copied into many other report forms that build parameters under names like param, t, url, conc, extra and xdata. Any change to how descriptions are cleaned would then mean editing every copy, and the copies could drift apart.

I plan to route the raw Text through Mycls.apiparamsendclean, since Mycls already carries shared helpers such as toint and todate. I will pass Text untrimmed, which means the helper must do the trimming and the escaping. A test should check that empty text gives "desc1=&desc2=". It should also check that leading and trailing spaces are removed, and that '&', '=' and non-ASCII characters come out percent-encoded as before. The other forms need the same replacement.